Several method and variable names in the places view model and the Android map renderers don't match what they do. A handler that takes a commune is named as if it selected a place. A helper that builds chart hour labels is named as if it returned a date-time. A method that draws circles is named as if it drew squares. The names should say what the code does, so readers aren't misled when they maintain it.

In the view model, `PlacesSelectedCommand` is bound to `OnSelectPlace`, but that method receives a `CommunesResult` and checks its `center`. So it is really selecting a commune. `GetDateTime(DateTime)` returns a string that the chart code assigns to each Microcharts entry's `Label`, and it branches on the hour of the day. It produces an hour label, not a DateTime. I'll rename these to `OnSelectCommune` and `GetHourLabel`. Both are private and referenced only inside this class, so the only other changes are the command binding and the call in the chart mapping.

I'm keeping the public command name `PlacesSelectedCommand`. XAML probably binds to it by name, and renaming it would mean checking bindings elsewhere. Alongside this, the Android renderer's public `AddSquares` becomes `AddCircles`, because it takes `CustomCircle` shapes. Any other callers of it still need a look. A local `customPins` becomes `pinList`. Behaviour must not change. The existing edge cases stay as they are: a null item or null `center` is skipped, and a null shape list still throws. A test only needs to confirm that selecting a commune and rendering the chart labels work as before.